The demo client's main window can log in and browse metadata, but it cannot show spot data. There is no way to fetch spot prices or volumes, subscribe to them and watch the streamed values, or stop a subscription. The window needs a spot panel for this, backed by a live SignalR connection. When the window closes, subscriptions and the hub connection must be shut down cleanly. The connection-state text must keep updating, and the app must not freeze on disconnect.

Today MainWindow takes the output, connection handler, login and metadata pieces. It wires the metadata panel's DataContext and updates TxtConnectionState from the connection handler's Connected and Disconeccted events using Dispatcher.Invoke. The app startup builds all of these by hand. For spot data I need a SpotViewModel, a SubscriptionsViewModel and a SignalRHandler built at startup. The login view model also takes the SignalR handler, probably so it can connect once it has a ticket. MainWindow then takes the three new objects, sets SpotPanel.DataContext to the spot view model, and hooks Closed to dispose the subscriptions and then the SignalR handler. I dispose subscriptions first because they probably run over the connection handler and should stop before the hub goes away. The XAML still needs a SpotPanel element.

The subtle part is threading. SignalRHandler fires the connection handler's disconnected event from the hub's Closed callback. DisconnectSignalR and Dispose block on StopAsync/DisposeAsync with GetAwaiter().GetResult(). If that happens on the UI thread, for example on window close or on a reconnect during login, the Closed callback can run on a worker thread while the UI thread waits for the stop. Dispatcher.Invoke would then wait for the UI thread, and the two would deadlock. Switching both handlers to Dispatcher.BeginInvoke queues the text update and returns at once. The only cost is that the label updates a moment later, which doesn't matter. I also rewrite the comment so the reason stays visible.

A test should drive a spot panel end to end against the server. It gets data, subscribes, changes the spot key, sees the streamed lines, stops, and then checks that no more streamed lines arrive. It should also cover the data requester's error and unreachable-server paths.